The glow feedback that follows an operation, such as saving, loading or reading a licence, applying settings, loading a reader configuration or setting the default parameter set, is set under two different vocabularies across the view models. Some screens speak of green and red, others of Ok and Nok. That makes the code harder to read and search, and it ties the meaning of a result to one colour choice. I want a single naming for "the operation succeeded" and "the operation failed", used the same way in every view model. What the user sees should not change.

In this view model, three glow properties report the outcome of licence operations: SaveLicenseToFileGlowState, LoadLicenseFromFileGlowState and GetLicenseGlowState. On success they are set to GlowState.Green. On every failure path they are set to GlowState.Red. The failure paths are a caught exception, a timeout, a non-zero ResultFlag translated through TranslateResultFlag, and a reader error code translated through TranslateReaderErrorCode. The status text and the StatusDataClass published with Info or Error follow the same success and failure split, so the glow is really a second signal of that outcome.

The other view models do the same job with different names. The apply-settings, load-configuration and default-parameter-set screens also use Green and Red, through GlowBehavior.GlowState. The configuration and dialog view models use Ok and Nok. So the behaviour's state type carries two parallel pairs of values with the same meaning, or has grown them over time. The colour names say how the state looks, not what happened. "Nok" is an abbreviation that is easy to misread.

I am settling on OK and Error and replacing both older pairs with them everywhere, rather than keeping the old names as aliases. Aliased enum members with equal values would keep the confusion alive. They would also make any switch over the state awkward, and readers would still wonder whether Green and OK differ. A single semantic pair also leaves the colour mapping where it belongs, in the glow behaviour. If the look changes later, no view model has to change. I considered keeping Ok and dropping only Nok, but Error lines up with EnumMessageType.Error, which every failure branch here already publishes. That makes each branch read consistently.

The edit in this file is mechanical: every Green becomes OK and every Red becomes Error. I am not touching the conditions, the status strings or the published message types. The enum definition in GlowBehavior has to change with it. Whatever maps a state to a brush or animation in that behaviour needs a look, so OK still glows green and Error still glows red. The state type probably also has a neutral or idle value used to reset the glow, and that stays as it is. XAML, styles or converters may refer to the old member names as strings, where the compiler will not catch them, so I need to search those too. The other view models listed above get the same rename in the same change. Otherwise the build breaks once the old members are gone.

One thing to watch: this file refers to GlowState without the GlowBehavior prefix, probably through a using directive or alias. I need to confirm that it still resolves to the same type after the enum changes. Where a ternary picks between the two values, as in the dialog's OK handler, the mapping must stay the same way round: true gives OK and false gives Error.

For tests, the useful points are these. Each success path, for save, load and get licence, leaves its glow property at OK. Each failure path, for exception, timeout, non-zero result flag and reader error code, leaves it at Error. A check on the behaviour should confirm that OK and Error render with the same colours that Green/Ok and Red/Nok did. A clean build with no remaining references to Green, Red, Ok or Nok on the glow state type shows the rename is complete.